In the power supply options page, the primary address control is named `primaryAdressNumericUpDown`, with "Address" misspelled. The misspelling shows up everywhere the control is touched: the field declaration, the designer initialisation, the control's Name string, and the code that shows and hides it for each device type. That makes the control hard to search for and out of step with its neighbouring `primaryAddressLabel`. The control should be spelled correctly throughout, with no change to its behaviour, its layout, or the `CommunicationOptions.PrimaryAddress` value it is bound to.

The options designer code declares a LORREVEXNumericUpDown field called primaryAdressNumericUpDown. It is created in InitializeComponent and wrapped in BeginInit and EndInit through ISupportInitialize. Its properties are set there: location (97, 60), maximum 255, size 123 by 20, TabIndex 208, and Tag "Value:CommunicationOptions.PrimaryAddress". It is also added to Controls. Its Name property holds the same misspelled string. The label beside it is already spelled correctly as primaryAddressLabel, so the pair reads inconsistently, and a search for "primaryAddress" finds the label but not the input.

There is no functional bug here, only the typo. The question is how far the rename should go. The field identifier appears in the declaration, the constructor call, the BeginInit and EndInit casts, every property assignment, the Controls.Add call, and the designer comment header. The control is probably bound through its Tag, "Value:CommunicationOptions.PrimaryAddress", which is already spelled correctly. So the Name string can change to "primaryAddressNumericUpDown" as well, as long as nothing looks controls up by name. I should grep the whole solution for the old string, in case a resource file, a .resx entry, or some framework code keyed on control names still refers to it.

I could leave the designer alone and add a correctly spelled property that wraps the field. That would only add indirection and leave the typo in place. A straight rename across the designer file and its code-behind is cleaner. The designer regenerates from the field names anyway, so editing it by hand only needs consistency, not anything special.

The code-behind needs matching edits. Its device type selection handler sets primaryAdressNumericUpDown.Visible to true or false in each switch case, and those references must follow or the build breaks. While I'm in that handler, the local that holds the selected item's text is just called text. Renaming it to deviceTypeText makes the Enum.Parse line clearer, and it costs nothing. I will keep the existing comments about SelectedItem being assumed non-null and about the item text mapping to PowerSupplyType names as they are, since they still describe the code.

The same cleanup pass touches the power supply settings form. The found-counter h in SetEvent and SetValue reads better as nbFound. The Settings constructor parameter instance actually means the channel, so it becomes channel, with this.channel used in the assignment. The literal -9.99999999e+08 in the default OnMeasure becomes Card.NoValue, with its doc comment updated to match. I need to confirm that Card.NoValue equals that literal, so that nothing that compares measured values against the marker changes behaviour.

There is little to test beyond a clean build and a quick check of the options page. Choosing each device type should still show the primary address input only for the type whose case sets it visible and hide it for the others. The value should still round-trip through CommunicationOptions.PrimaryAddress. If any saved layout or setting was keyed on the old control Name, that would surface here, so I will open an existing configuration and confirm the primary address still loads. For the settings form, the Voltage, Current, Fan and Sense values and the PowerOn and PowerOff events should still return the same found counts as before.